The converter always maps Java's Object to std::any and Optional to std::optional, even when the Modern C++ options "convert Object to std::any" and "use std::optional" are turned off. Users who switch those options off still get std::any and std::optional in the output. When an option is off, the type should stay as written (Object, Optional). When it is on, it should convert as before, including fully qualified names like java.util.Optional.

The type table in _g3732 is a static dictionary of Java names to C++ names. It hard-codes "Object" to "std::any" and "Optional" to "std::optional". The lookup strips a leading ten-character package prefix from the name, which is probably "java.util." given the Optional case. It then returns the table entry or an empty string. Because the table is built once and never consults the options, the two Modern C++ settings have no effect on these types. The fix is to take those two entries out of the fixed table and, after the fixed lookup misses, look in a second dictionary, TypeMappings.Mappings. That dictionary is filled and pruned according to Options.CppOptions.UseStdOptional and ConvertObjectToStdAny. I would rather not read the options directly in this lookup, because the mapping then stays in one place that the options refresh when they change. The fixed table is checked first, so ordinary types resolve exactly as before.

The empty-string fallback stays, so a disabled option falls through to the caller's default handling and keeps the Java name. The options setters probably need to call the refresh methods so toggling takes effect at once; that still needs a look. A test should flip both options off and check that ConvertType returns "Object" and "Optional" unchanged. It should then flip them on and check "std::any", plus "std::optional" for "java.util.Optional". It should restore the original option values afterwards.